The ticker code has small bits of clutter: a temporary that holds the TA25 volume label text only to split it, redundant parentheses around a new Stock(), and a redundant cast in the preferences code. Tidy these for readability without changing behaviour.

When ShowTA25VolumeToolStripMenuItem is checked, the volume update copies TA25VolumeLbl.Text into a local named lbl and splits that on '\n'. The local is used nowhere else, so I can split the label text directly into lbl2. It is still read before the label is reassigned, so the caption in lbl2[0] is kept as before, and the TryParse and "N" formatting stay as they are. In the stock loop, stockDataArr[i] gets a Stock wrapped in parentheses that do nothing, so I drop them. Neither change alters behaviour. The bigger refactors the code hints at, such as building the Stock with an initializer, are beyond this tidy-up.

The preferences form casts oldPrefs.TickerOpacity to double before Math.Round, which is probably redundant given the property's type. I should confirm that type before removing the cast, so the rounding to the scroll bar's percent value stays the same. A test should check that the volume label keeps its caption line, and that an opacity of 0.75 still gives 75.